Our web service action can't be driven by the runtime in the terms the runtime uses. Today it exposes the target URL as Navigation and exposes TimeoutDelay and NumberOfRetryOnFail. It has no place to keep the call's status or the variables the response produced. It also can't take part in setup-dependent handling the way the method caller does. We want the runtime to configure, run and inspect a web service call through one consistent model. Saved solutions in JSON and XML must stay unchanged.

Right now WebServiceAction derives only from ResultAction. It stores its endpoint in Navigation, its timeout in TimeoutDelay and its retries in NumberOfRetryOnFail, and it names the response variable through Response. The runtime thinks in other terms. It wants an endpoint, a timeout in seconds where nothing set means the default, and an attempt count that includes the first call. I could rename the stored properties, but that would break every saved model. So I add aliases over the stored fields and mark them JsonIgnore and XmlIgnore. Endpoint forwards to Navigation. TimeoutSeconds maps a TimeoutDelay of 0 or less to null, and null back to 0. RetryAttempts is NumberOfRetryOnFail + 1, and setting it stores max(0, value − 1), with null treated as 1. ResponseVariableName is read-only over Response.

Status and ProcessedVariables are runtime state, so they are not serialized either. Setting ProcessedVariables must also feed LocalVariables, which BaseAction now carries. The setter treats null as an empty list. It removes any local variable whose LocalName matches a processed one, then appends the processed ones, so a second run replaces values and does not pile up duplicates. Locals without a matching name are left alone. I also mark the class ISetupDepandantAction, in line with MethodCallerAction.

Tests should cover the round trips: RetryAttempts of 0 or null gives 0 retries, a TimeoutDelay of 0 reads as null, and Endpoint and Navigation share the same value. Setting ProcessedVariables twice with overlapping names should leave one entry per name. The JSON and XML output should not change. I still need to check that the runtime code expects these exact member names.